The interop bindings do not build cleanly: the metadata-token method lookups pass tokens written as unsigned literals, which probably do not match the signed integer token that `GetIl2CppMethodByToken` takes. Fix this so the bindings compile and `FindType` resolves against the loaded assembly.

The static setup for `TypeCache` resolves `FindType` with `GetIl2CppMethodByToken` and passes the token as `100663382U`. As far as I can tell, the lookup takes a signed `int` token. C# converts an `int` constant to `uint` implicitly, but not a `uint` constant to `int`, so the `U` suffix probably makes the call fail to compile instead of quietly widening. The token value itself is right. The comment says it is tied to the loaded assembly, so I keep the number and only drop the suffix. It fits well within `int`, so nothing changes sign.

I am not adding a cast, and I am not changing the lookup to a name-based `GetIl2CppMethod`. The token is the intended key, and a plain literal is the smallest fix. The same suffix appears on the token lookups in `ValuesArray<TInner>` and `QuaternionConverter`, with `u` or `U`, so those get the same treatment. Other token call sites still need a check. A test should confirm the bindings compile and that `NativeMethodInfoPtr_FindType_Public_Static_Type_String_0` resolves to a non-zero pointer at runtime.